The TrainingPeaks workout day is stored as whatever text `workoutDay.ToString()` gives, so its format follows the machine's culture. The day should always be stored as a fixed yyyyMMdd string, so that code reading it back (GetWorkoutDay, G013) parses it the same way on every machine.

Right now `trainingInfo.WorkoutDay` comes from calling `ToString()` on `workoutDay`, splitting on a space and keeping the first part. The comment already says the sample "2018-01-20 00:00:00" only holds for a culture that prints yyyy-MM-dd. Under other cultures the date part has a different order and different separators, and in some the split may not even cut off the time cleanly. Anything downstream that expects one layout then breaks or misreads the day. The nearby comment notes that stored values must stay stable between runs, and this field is not.

My fix is to cast `workoutDay.Value` to DateTime and format it with the custom pattern "yyyyMMdd". I keep the split on a space because it does no harm; the result has no space, so `split[0]` is the whole string. I still need to confirm that GetWorkoutDay and the G013 path parse yyyyMMdd, and whether records saved earlier in the old format need migrating or tolerant parsing. The cast also fails if `workoutDay.Value` is not a DateTime, so I should check the JSON source. A test should run under a non-ISO culture and assert that a workout on 2018-01-20 gives "20180120".